The management tests no longer match the upgrade tree. The facility-upgrade test assumes scouters are bought first and unlock veterans. The intended tree instead gates rookie recruitment behind the second gaming house and veterans, with scouters usable from the start. Nothing checks that buying every upgrade produces the expected facility either, so an upgrade that is misconfigured or has no effect would go unnoticed. The tests should pin down the current prerequisites and gold handling, and the complete end state of a fully upgraded facility. Separately, the training report must not fail for athletes who joined less than four days ago.

The current test looks up single upgrades of type RecruitTypeScouter and RecruitTypeVeteran. It applies the veteran upgrade first and expects it to do nothing and leave gold unchanged. It then buys the scouter upgrade, checks that gold drops by its cost, and checks that veteran fails again for lack of gold. That encodes a scouter-then-veteran chain. Under the intended tree, scouters are already part of RecruitUsable and veterans are directly purchasable, so the scouter lookup and chain no longer describe the game.

I'll keep the same shape of test but retarget it. A small local Of(type) helper avoids repeating the Single lookups. Applying the rookie upgrade first must fail without touching gold, because it needs the second house and veterans. Buying veterans must succeed, take exactly its cost, and leave RecruitUsable at Scouter | Veteran. For the "not enough gold" branch I need an upgrade whose prerequisites are met but which costs more than what remains. The level-2 GamingHouse is the obvious candidate. This depends on the configured prices and on the starting gold, so the test only holds while the veteran cost plus the level-2 house cost exceeds the starting gold.

The new test gives the career enough gold for every upgrade, applies them in config order, and asserts all are done. That only works if the config lists prerequisites before their dependents, which is worth keeping true. Gold should end at StartGold plus the cost of Upgrades[0], because the first house comes with the career and applying it again must not charge. This assumes the first config entry is that house. After that, I compare the facility's fields against the expected values in grouped tuples so a single mismatch shows the whole group. The test also checks that the makings settle to Wait, Wait, Locked, and that RemainActivity and RemainSimulation reflect the raised limits. This is the check that catches an upgrade that silently does nothing.

Apart from the tests, TrainingReportAthlete reads StatHistory at Count - 4. For an athlete with fewer than four entries, that index is negative and the lookup fails. Clamping the index at zero with Mathf.Max makes the reference fall back to the first entry, which matches the intent for newcomers. A test with a freshly recruited athlete in the training report would be worth adding, and I still need to check whether any existing test covers it.